The PNR read does not build against the current signatures. The PQ step is handed the workaround flag where it expects a creation date, and the initial-data call is missing an argument. When the workaround is on, PQs should get the response time as their creation date.

At the PQ step the read passes utcPqCreationDateWorkAround, which here is a flag, straight to FlxFillPQs. FlxFillPQs now takes a nullable DateTime for that argument, so the flag has to become a date. When the flag is set I pass rsDateTime, the time from the response, and otherwise null. That way the PQ code keeps its existing path of working out creation dates on its own. I also need to confirm that the FlxFillPQs this call resolves to is the PNRViewRS one and not the renamed pricing-currency variant.

SetBookInitialData now has a parameter named bookDate besides the positional date. I pass bookDate: null explicitly. The response date still goes positionally as bookDate ?? book.BookDateUtc, so nothing about the date priority changes. I still need to check what that named parameter does when it is null. A test should pin that PQ creation dates come from rsDateTime only when the workaround is on, and stay unset otherwise.